The sample buffering class uses bare numbers for media kind and frame kind. It writes 9 for video and 8 for audio, and treats frameType 1 as a keyframe. These numbers are spread across the enqueue paths, the codec-config frame path and the dequeue logic in retrieveSampleThread. They only make sense through nearby comments and could easily drift apart. The same values should be spelled through the project's shared named constants, so that the code and its doc comment read clearly and stay consistent with the other model classes. The constant values and runtime behaviour should not change.

Right now every Sample built in this class gets a hardcoded mediaType. The video enqueue path and the codec-config frame pushed into videoBufferList both set 9. The audio path sets 8. When a sample is dequeued, the code compares against 9 to decide two things: whether to update lastVideoTimecode, and whether to attach frame attributes. Inside that branch it compares frameType against 1 to choose keyFrameAttributes. The class doc comment says the same thing in prose. Nothing ties these literals to the project's definitions of content types or FLV frame types. Someone touching one site could easily miss another, or misread 8 and 9 as codec ids. Sibling classes use similar literals for codec ids and track types, and they are getting the same cleanup in parallel.

I'll replace the literals with IVHost.CONTENTTYPE_VIDEO, IVHost.CONTENTTYPE_AUDIO and FLVUtils.FLV_KFRAME. The file already uses IVHost and FLVUtils-style definitions elsewhere in the project, and named constants keep the producer and consumer sides in lockstep. Introducing a local enum here would be an alternative. But mediaType and frameType are plain ints shared with other code, and the canonical constants already exist, so a local enum would only add a second vocabulary. The inline "// video" and "// audio" comments become redundant, so I'll drop them and reword the doc comment and the keyframe comment to name the constants.

The key thing to confirm is that CONTENTTYPE_VIDEO is 9, CONTENTTYPE_AUDIO is 8 and FLV_KFRAME is 1. If any differs, buffered samples would be classified differently and behaviour would change silently. I should check their definitions before relying on them. A good test enqueues one video keyframe, one non-key video frame and one audio frame. It should then assert that each dequeues with the expected mediaType, that only the keyframe carries keyFrameAttributes, and that lastVideoTimecode tracks only the video samples.